The web-manager controller that handles scale traffic (login, logoff, transactions, weighings, status, IoT messages) no longer builds against the shared MGV7 libraries it now references. It depends on helper extension methods and return-code enums that the shared layer does not provide in the same form, and it compares the operator's user type as an enum when the entity stores it as a number. Make the controller build against the shared business and common libraries. Scales must keep getting the same kinds of answers: success, wrong password, invalid operator, operator logged in elsewhere, and a generic error.

Today the controller calls helpers as extension methods on strings and byte arrays: ConvertByteListToHexadecimal on the training-AI data, ByteArrayToStructure when unpacking the login and status structures, CompletaStr to build zero-padding format masks, and ConvertHexadecimalToByteList for IoT file messages. It builds reply codes from EnumRetorno.Erro and from RespostaSolicitacaoLoginEnum. It checks TipoUsuario against EnumTipoUsuario.Normal, and it passes tentativasPorMetodo: 0 to EnviaMsgCloud. Against the shared libraries these no longer resolve. The operator entity's TipoUsuario is an integer, since the operator form compares it with 0, so an enum comparison cannot stand.

I am going to call the same helpers through the static Metodos class in Alnolor.MGV7.Negocio, which needs one new using. I won't write local copies or wrappers. A second copy of hex conversion or struct marshalling would drift from what the rest of MGV7 uses, and these bytes go straight to the scales. ConvertByteListToHexadecimal on Metodos takes a second boolean. I'll pass false, and I still need to check that false gives the same hex format as the old extension. If it adds separators or changes letter case, the training-AI file transfer would break quietly.

Every reply code moves to the shared operator return set, RetornosOperadores. The generic error becomes ViaRecepcaoErroIndefinido. That applies to the default and catch paths in Trata_Transacao and Trata_PesagemRealizada, to the catch path of the handler that follows them, to Trata_PedidoLogoff, to the login catch, and to the login validation's system-error branch. The login outcomes map to OperadorInvalido, SenhaInvalida, OperadorOutraBalanca and SucessoAuditoria. The name SucessoAuditoria for a plain login success is unclear to me, and I need to confirm it is the value the scale firmware reads as "logged in". Mainly I have not checked that the integer values match the old enums. Each code goes out as a decimal string, and on login it is followed by the two-digit balance code and the three-digit logoff time. If the width or value changes, the scale will misread the reply. I'll compare the enum definitions before relying on this.

The user-type check becomes TipoUsuario == (int)TipoOperador.Operador. Using the shared enum keeps the meaning tied to what the operator form saves. That form writes only 0 or 1 and treats anything other than 0 as contingency, so Operador should be 0; I'll verify that. A contingency user must still be refused at the scale, and the response then stays OperadorInvalido as before.

For EnviaMsgCloud the retry argument goes, because the shared signature lacks it. That may change how many times a failed IoT send is retried. The old call asked for zero tentativasPorMetodo, and whatever the shared method does by default needs a look, because retries inside the socket handling path could delay the scale's reply. The padding helpers are simple: CompletaStr("", '0', n) and CompletaStr("0", '0', n) keep the same arguments and only move the receiver into the argument list.

Tests should pin down a few things. Formata(5, 3) should still give "005". A known byte list should round-trip through the two hex helpers unchanged. A login with a wrong password, an invalid operator, a contingency user, an operator logged in elsewhere and a valid operator should each produce the expected code followed by two balance digits and three logoff digits. A throwing handler should reply with the generic error code. An IoT file message should decode to the same bytes as before.